The new-game test checks apprentice names, origins and party size, but not what apprentices know at the start. It should confirm that each one begins knowing the tower's own simple spells, call and bond, without knowing every spell. Otherwise a regression that grants all spells or none goes unnoticed.

The new-game test already covers a lot. It checks that character names match gender, that every character after the first (the Skip(1)) has RunawayWithMentor as the last origin, and that the single player party holds CONST.STARTING_APPRENTICES members. The comment just below it expects the call ritual and a bond for each apprentice. Nothing yet pins down the size of an apprentice's starting spell list, so apprentices could end up with every spell, or none, and the test would still pass.

I'll add one assertion next to the origin check, using the same Skip(1) over SM.Characters: KnownSpells.Count must lie in the range from 2 to GameData.Spells.Count - 1. The lower bound covers call and bond. The upper bound only says at least one harder spell is still unknown, so adding more spells to GameData later won't break the test. A range is sturdier than an exact count or a check on named spells, because starting spells may grow. It does not check which two spells are known. If the game data ever has fewer than three spells, the range stops making sense, and that is worth a look.